The quota wrapper calls several native helpers through opaque names: eck, edr and edt. These names say nothing about what each call does. Readers and maintainers should be able to see at each call site which native operation on a quota or a quota response is running, without tracing each helper by hand.

This file wraps native quota structures, and three of its call sites go through Module1 helpers whose names carry no meaning. The line-state summary call, which passes the quota's RawPointer, the converted response pointer, an unnamed argument and bShowMissing, uses eck. The minimum and maximum target count getters on a response pointer use edr and edt. Nearby work on quota responses, groups and questions is adding real editing behaviour, so anyone reading this code has to keep guessing at these calls. I'll give each one a descriptive name in the Class__Method form: CQuota__GetLineStateSummarized, CQuotaResponse__GetMinimumTargetCount and CQuotaResponse__GetMaximumTargetCount.

The arguments, the null checks that throw NullReferenceException before each call, and the return values all stay exactly as they are. Only the name each call site uses changes. The Module1 declarations need the matching renames, and any other callers of eck, edr or edt probably need a look so they stay consistent. Since behaviour should not change, a test only needs to confirm that the summary and the min/max target counts still return the same values for a loaded quota.